The update tests each start their own copy of Platform's main form on a fresh UI thread and tear it down at the end, while the real program runs a single main form for its whole life. A helper's background check can also outlive its test and leave a progress bar open, so one test has to clean up after another. Tests that run later, including new tests for borderless forms and the top window, need a live main form to marshal onto. The goal is tests that match the program's lifetime and no longer depend on the order they run in.

Right now `MainForm()` in these tests builds a `UiThread` around `new FrmMain()`, adds it to `running`, and the teardown disposes it. That closes every other open form, closes the main form and joins the thread. `NewUpdateHelper()` registers the helper's plain `IDisposable.Dispose`. The progress-bar test begins by calling `FrmBarMessage.CloseProcessBar()`, and its comment admits that an earlier test's `UpdateHelper` left a bar open. So cross-test leakage already exists and is patched locally.

The root problem is that the test harness gives the process a sequence of main forms, while `Program.Main` gives it exactly one, run by `Application.Run` for the whole session. Code such as `FrmBarMessage.InvokeAct` and the `Win32Window` helpers probably reach the UI thread through whatever main form they find or remember. Once a test closes its form, later tests can end up marshalling onto a disposed form or a dead thread. New tests for borderless forms and `Win32Window.TryInvokeThroughMainForm` also need a main form, and they should not each spin one up and tear it down. So I'll move to one lazily created `FrmMain` on a background STA thread, held in TestSupport, and delete `UiThread` entirely. Here `MainForm()` just returns that shared form, and call sites use `main` instead of `ui.Form`.

I considered keeping `UiThread` and making the teardown more careful. But closing the main form is exactly what the real program never does mid-run, and any static that caches it would stay stale no matter how cleanly I close. A single shared form with a lazy initializer matches production and removes the need for ordering.

A shared form means per-test cleanup has to come from elsewhere. The leaking progress bar comes from `UpdateHelper`'s background check, whose `task` field keeps looping after `Dispose` for up to one round. So the disposer for the helper reads `task` via `TestSupport.Field<Task>`, disposes the helper, then waits on the task with `task?.Wait(15000)`. That way no check from this test can show a bar during the next one. The null-conditional covers helpers whose check never started. After all disposers run in reverse, the test's dispose calls `FrmBarMessage.CloseProcessBar()` to clear any bar that is still up. With that in place, the ad-hoc close at the top of the progress-bar test can go.

To cover this, the existing assertions should keep holding against the shared form. The tray menu gains exactly the two entries "下载新应用" and "打开官网", and clicking the first logs the download URL. `InvokeAct` must run on the same managed thread as the main form. The progress bar must close only for its own id. If these pass whatever order the classes run in, and alongside the new control tests that use the same main form, the shared lifetime is doing its job.